Several public and private names in the player and unit code carry typos. SetDIr is spelled with a capital I, the door knock-back helper is NearZomibePush, and the enemy-NPC lookups GetNearNpcEnergy and GetNearNpcEnergyCount say "Energy" where they mean "Enemy". A comment also repeats the wrong name. These misspellings make the code harder to search and read, and they suggest behaviour the methods do not have. Please correct the spellings everywhere they are declared and called, including the tests, without changing any behaviour.

The player class calls a direction setter named SetDIr in many places: when finishing a hammer strike, when hitting a door or front hammer object, when running, when jumping, and when turning a damaged zombie or NPC to face the attacker. The setter is declared on UnitBase. It sets Tm.rotation from Info.GetRotationDir and stores Dir. The stray capital I is a typo. It also makes the name awkward to type and to find by search. Next to it, the door logic calls NearZomibePush once _lifeObj.isOpen() is true, and that name has its letters swapped.

The most misleading pair is GetNearNpcEnergy and GetNearNpcEnergyCount. They have nothing to do with energy. They return an NPC from NpcEnemyLNearList or NpcEnemyRNearList by index, or the count of those lists. OneHit and MultiHit call them. The comment above the NPC loop in OneHit names GetNearNpcEnergy too. Anyone reading MultiHit's Mathf.Max of the zombie count and the "energy" count has to open the method to see what it means. So I rename these to GetNearNpcEnemy and GetNearNpcEnemyCount to match the list names. I also fix the comment so it points at the real method.

I considered leaving forwarding aliases with the old names so nothing outside breaks. These are plain methods on MonoBehaviour-derived classes, though, and keeping both spellings would defeat the cleanup. A straight rename that updates every call site is simpler. The compiler will flag any call I miss. The one exception is a call made by string, such as SendMessage, Invoke, or a method bound to a UnityEvent in a scene or prefab. The compiler cannot catch those, so I still need to search the project and its assets for the old names. This matters most for the public SetDIr, GetNearNpcEnergy and GetNearNpcEnergyCount.

Other places need to change along with this. UnitBase holds the SetDIr declaration, so I rename it there. I also fix the private field DamageMove_DIstMinus in the same class to DamageMove_DistMinus. The test class PlayerJobTests calls npc.SetDIr(R), and that call must follow the rename or the tests stop compiling. While I am renaming things, Info.GetBoxColl has a parameter called _box12EndPoint that should be _box2EndPoint. Its two uses in the overlap checks change with it. The comparisons themselves stay exactly as they are, so the inclusive overlap behaviour described in its summary does not change.

None of this should change behaviour. Every renamed method keeps its body. The OneHit loop still runs _attackCount times, not the clamped count, and relies on the getter returning null past the end of the list. NearZombiePush still rolls one power value between HammerPower_Min and HammerPower_Max. The risk is purely in what gets missed. Examples are a call that only compiles in one build configuration, or an inspector reference to a method by name. A careful search for the old spellings after the edit covers that.

For testing, the existing PlayerJobTests should pass unchanged once the SetDIr call is updated. Passing shows that facing an NPC to the right still works through the renamed setter. If there is no test for the gun path that hits enemy NPCs, a worthwhile one would place an enemy NPC within range on one side and fire. It would assert that the NPC takes damage and ends up facing the shooter, which exercises GetNearNpcEnemy through OneHit. A similar check for MultiHit would confirm the count still comes from the larger of the two lists. A door-open test could confirm that nearby zombies are still pushed.